Deleting a trip from the trip view can fail, for example through a server or network error. When it does, the exception escapes the confirmation callback and the user gets no feedback, or the app may crash. The failure should instead be shown to the user in a dialog, and the app should keep running.

The delete command opens a confirmation dialog through DialogService.ShowConfirmationDialog. Its async callback awaits _viewModel.DataService.DeleteTrip with the current move id and the parent trip's TripId, then awaits _viewModel.RefreshData. Nothing guards either call, so an exception from the data service, or from the refresh, has nowhere to go inside that async lambda. It is probably unobserved or crashes the app, and the user never learns that the delete did not happen.

I want to wrap both awaits in one try/catch inside the callback and show e.Message through DialogService.ShowInformationDialog with an "OK" button. Putting the refresh inside the same block means it is skipped when the delete fails, which is right, and a failed refresh gets reported as well. I'm catching System.Exception broadly because the kinds of failure the data service throws still need a look. A test should make DeleteTrip throw and check that the information dialog shows that message and that RefreshData is not called.